Several internal helpers in Module1 still carry short, meaningless names such as aub, auj, azx, awm and bmj. Call sites like VectorPushBack, VectorDestroy, CoupleVectorDestroy, the size and overflow checks, and the list-append loop are hard to read as a result. Every helper should have a name that says what it does, with behaviour left exactly as it is, so the vector and list code can be followed and tested.

The helpers already exist and their bodies show what each one does. aub appends a ushort to a std.bu vector, growing capacity by half when full, so it is an emplace-back. auj just releases the vector storage, so it is a tidy. azx does the same for the std.bt couple vector. awm throws the SEHException "vector too long". bmj appends a node value to an om list by taking from the free list, so it is an add-tail. I'm giving them the names VectorEmplaceBack, VectorTidy, CoupleVectorTidy, ThrowVectorTooLong and ListAddTail. Renaming in place is better than wrapping them in new named forwarders, because forwarders would leave the old names in use and add one more level of calls.

In this file I need to update every caller. That means VectorPushBack, VectorDestroy and CoupleVectorDestroy. It also means the three overflow guards: count above 2147483647u, and blockSize <= bytes after adding 35. Last is the loop that walks a list's nodes and calls bmj on node+8. The helpers' own definitions and their calls to each other get renamed too. So does the test in LibrarySupportTests that calls Module1.bmj. ListAddTail already exists in the helpers' file, and the test also calls it with a list as the second argument. The new ListAddTail(om*, uint*) probably sits beside it as an overload, and I still need to check that every call picks the right one. The existing test, which appends 25 values and checks a count of 25, should keep passing with no change in behaviour.